The association tests repeat the same ceremony in every test. Each one opens a DataContext, makes a change, calls SubmitChanges and disposes the context, and it builds users by hand with name, email, password and date. This test file spells that out again, the change-tracking tests keep their own private user factory, and a new set of job-level tests would copy it all once more. The wanted outcome is that the tests share one way to save a change in a fresh context and one way to make a user, so each test shows only the data it is about.

Right now the association test writes its two saving passes as separate using blocks around database.Open(). Each block ends with db.SubmitChanges(). It also builds "ann" inline as a User with TrueName, Email, Password and CreateDate. ChangeTrackingTests has a private NewUser that does the same thing. I put a Save(Action<DataContext>) on TestDatabase that opens a context, runs the change, submits and disposes. I also put a public static NewUser there, and each test file pulls it in with `using static TestDatabase`. I keep the helper on TestDatabase rather than in a base class, because every test already holds a TestDatabase instance and the job tests can use it the same way.

In this test the first two blocks become Save calls. The final read-only block stays a plain Open, since there is nothing to submit and the assertions read better outside a lambda. The inline user becomes NewUser("ann"). The shared factory sets Password to "secret" rather than "p", so I check that no assertion in these test files depends on the password value. The assertion on "ann" as TrueName still holds because NewUser uses the name for it. The tests should still pin down what they did before: the read-back of the game's role and user, and the persisted Rank and server name.